Loading an orthotic product crashes with a null reference error when the product has no matching orthotic image, or when no top cover length image matches its TOPCOVERLENGTHID. A missing image is valid data, and the product should still load with empty thumbnails and its top cover length name instead of failing.

Right now the code dereferences orthoticImage.THUMBNAILIMAGE without a check. It also looks up topCoverLenghtImage with FirstOrDefault, which yields null when no ORTHOTICTOPCOVERLENGTHIMAGE row has the product's TOPCOVERLENGTHID, and then dereferences that result directly. Either gap in the image data throws and brings down the whole product load. The fix is to treat a missing image as "no thumbnail". For the orthotic, a null-conditional access gives a null ThumbnailImage. For the top cover length, I skip the block that sets TopCoverLengthId and ThumbnailImage when there is no image. Name still comes from product.TOPCOVERLENGTHNAMEDESC, so it is set either way.

I am not adding a fallback GUID or a default image. A made-up Id would hide the gap, while leaving the Id unset makes the missing data visible. Guid.Parse can still throw on a malformed TOPCOVERLENGTHID, as the existing comment warns. That is a separate problem and I am leaving it alone. Tests should cover three cases: a product with no orthotic image, a product with no top cover length image, and a product where both images are present and load as before.